The camera-swap form of Init in YoukaiGetAnimationController accepts a null mainCamera, but when the effect ends, the cleanup still turns the main camera back on. A caller without a main camera hits a null reference at the end of the animation. A null mainCamera should be fully supported.

At the end of the effect, the coroutine sets mainCamera.enabled = true with no check. Right after that, it guards animationCamera with a null test before disabling it. The Init doc comment already admits the gap: it says mainCamera may be null, yet a null mainCamera still reaches ChangeCamera when isLoop is false. So whenever the effect finishes, the unconditional enable dereferences null, and the endCallback that follows probably never runs. Fixing this at the point of use makes sense because animationCamera is already guarded the same way a line later. Rejecting null in Init is not an option, since the contract says null is allowed.

I'll add a null check before enabling mainCamera and shorten the comment to say plainly that mainCamera may be null. A test should run the non-loop path with a null mainCamera and check that animationCamera ends up disabled and endCallback fires. The non-null case should still re-enable the main camera.